The stage screen code is hard to read and maintain because the data types it works with have short, meaningless names: stage info, theme info, the player's per-stage progress, theme clear state, player resources, essence/ticket counts and account data all appear under three-letter names that say nothing about what they hold. Anyone touching the stage, raid or elite-theme logic has to look up each one to know what it is. These types should carry descriptive names, used the same way across the whole project. Game behaviour, saved data and server data must not change.

Right now StageController keeps its data in fields typed as A.WPB (the player's stage record), A.XOB (the stage definition), and A.GPB (the theme). Its methods use XPB for the elite pre-theme clear check, VPB for the player resource record from gmp() when checking tickets and inventory limits, SPB for the raid ticket record from gmv(), and OPB for the account from gmn() when checking VIP_LV. The logic is easy to follow. The type names are the problem. Someone reading `if(userInfo.TICKET < stageInfo.TICKET_COST)` can't tell from the declarations what kind of object either side is.

I'm giving each type a name that matches its role: StageInfo, ThemeInfo, UserStageInfo, StageClearInfo, UserInfo, UserEssence and UserAccount. I'm renaming the types themselves and not adding per-file `using` aliases. Aliases would leave the old names in the shared data manager and the protocol code, and every file would need its own alias lines that could drift apart. The other files already show this rename in the same change: MEB's dictionaries and fields, QY's theme and stage lists, and AccountLevelUpPopupController. So this file only needs to follow the same mapping. Where it wrote the type with the `A.` prefix I keep that prefix, because the renamed types probably still live in namespace A. I'll confirm that against the type declarations.

The main risk is serialization. QY builds the stage and theme lists with LitJson's JsonMapper.ToObject. That maps JSON keys to member names like STAGE, THEME, THEME_TYPE, PRE_THEME, IS_CLEAR, TICKET_COST and RAID_TICKET_COST. None of those members change here, so changing only the type names should leave parsing alone. I still need to check whether anything uses reflection or type-name strings, such as saved caches or logging keyed by type name. A stray reference to an old name, for example in a prefab-bound script or an editor tool, would stop the build rather than fail quietly, which makes it easy to catch.

This change doesn't cover the accessor names on MainDataManager: gff(), gfg(), gmp(), gmv(), gmn(), gon(), gls(), M(). They stay as they are in this file. Renaming them is a separate job that would reach many more call sites. I also leave stage-start logic untouched: the ticket check, the raid ticket compare using `>=`, the VIP confirm fallback, and the inventory checks using `+ 1 >=`. Every declaration that hands these objects to StageController has to move to the new names at the same time. That includes setStageInfo and setThemeInfo callers, and anything that reads getStageInfo or getUserStageInfo. Otherwise the signatures won't match.

For verification, the project has to compile cleanly with no remaining references to the old names. Behaviour should stay identical. Starting a stage with too few tickets still shows the adventure-ticket toast. A raid with enough raid tickets proceeds. A raid without enough raid tickets takes the VIP_LV branch. An ELITE theme still reads IS_CLEAR from the pre-theme record. A test that loads the theme and stage JSON and checks the parsed fields would confirm that deserialization is unaffected.